Every panel dialog, such as credits and achievements, repeats the same content-column setup, header creation and layout call before placing its panel. The copies drift easily and clutter each dialog. Dialogs should just state their side margin, content and title, and the shared layout should follow from that.

Right now DialogCredits builds a vertical FSpacer by hand. It sets marginTop to GUI_SPACING * 2 and marginBottom to GUI_SPACING * 3, uses a side margin of GUI_SPACING * 7, and adds the spacer as a child. It then creates a header with Effects.CreateHeader, attaches it as a static child, calls UpdatePositions, and passes the spacer and header to AddPanel. DialogAchievements does the same with a side margin of GUI_SPACING * 4. The only real differences are that margin, the title and the content. So I'll move the spacer construction into a protected Dialog helper that takes the side margin. AddPanel will then take a title string and handle UpdatePositions, header creation and the static-child attachment itself.

With that, the credits dialog shrinks to asking for a spacer, adding its wrapped text, and calling AddPanel with the "CREDITS" text. Every caller of the old AddPanel(spacer, header) signature has to move over, including panel dialogs I haven't looked at yet. In the new AddPanel the static header is attached after UpdatePositions, where the old order was the other way round. I need to check that the header still ends up in the panel's top band and that the spacer's size is unchanged. Comparing the credits panel's dimensions and header placement before and after would pin that down.